The fill-stitch section generator fails silently. A gap value that cannot be parsed, or a block whose stitch path cannot be computed, ends the fill without any error. Blocks that were not processed are simply left out. The caller needs to see such failures instead of getting a partial fill that looks valid.

Right now GenFillLineSection wraps everything in a bare catch with an empty body. If Convert.ToSingle on SB_G throws, or funCreateStitchPath1_new returns false and we throw "填繡計算發生邏輯例外!", control drops into that catch. Every remaining block in the stitch schedule is skipped and the method returns normally. The caller then has no way to tell a partial or empty fill apart from a correct one. I'll catch Exception and rethrow a new one with "GenFillLineSection:" prefixed to the original message. That surfaces the failure and keeps the existing message text, including the block-level logic error.

I could remove the try/catch completely. A prefixed rethrow, though, makes it easier to trace which stage failed. It does lose the inner stack trace, and I may want to pass ex as the inner exception. Callers now receive exceptions where they previously got a silent return, so their handling probably needs a look. The stale comments describing the silent skip should be updated. A test should feed an unparsable gap string and check that an exception is raised with the message starting with "GenFillLineSection:". A second test should force a path failure and check the message contains the logic-error text.